There is no global setting yet that controls whether work times are historized. Administrators need a switch for it, stored alongside the other global settings under a stable key. The existing settings and their numeric values must stay unchanged, so persisted data stays valid.

The settings enum in Evrolor.Common currently ends at PERSONAL_STRENGTH_HALFDAYS = 63. Each member carries a Description attribute that matches its name, and the doc comment says the values run without gaps from 0 to 63. It also says new settings take the next free number rather than reusing one. Following that rule, the new HISTORIZE_WORKTIMES member gets 64 and a matching Description. I do not reuse a value and I do not reorder members, because stored rows probably refer to the numbers. The comment has to say 0 to 64 afterwards, and the last existing member needs a trailing comma.

The Description string matters because EnumUtil.Description reads it as the key. That helper falls back to the member name when the attribute is missing, but I keep the two identical anyway. Other code still needs a look: the default value, the admin UI and any database seed for the setting. A test should pin down that HISTORIZE_WORKTIMES equals 64, that EnumUtil.Description returns "HISTORIZE_WORKTIMES", and that the values still run from 0 to 64 with no gaps or duplicates.